The kan-check code in this mahjong AI hard-codes its array bounds: the called-meld scan stops at index 7, and hand copies take exactly 16 tiles. If the hand or meld storage is ever resized, these spots silently drift out of step. They should follow the declared sizes instead.

When a player considers an added quad, the code walks Kui[pID] from index 0 through 7. It stops at the first slot whose pCODE is pNULL, looking for a called Koutu that matches cPINFO[pID].pCODE. For a closed quad it copies 16 entries of TeHai[pID] into AsTehai and sorts the copy, so four equal codes sit next to each other. Both literals encode the array sizes by hand. The file already has Size_Kui and Size_Te, probably meant for exactly this, so I express the bounds through them. The loop becomes i <= Size_Kui - 1, which keeps the current inclusive form, and the copy length becomes Size_Te.

I should confirm that Size_Kui is 8 and Size_Te is 16 today, so behaviour does not change. The same 16-tile copy appears in another file's tenpai routine and gets the same treatment. That file also has a danger-reason check that casts 理由 to int and compares it with 0; I rewrite it to compare against dR.不明, assuming 不明 is the zero value, which still needs a look. A test should pin down that kan detection finds an added quad in the last meld slot and a closed quad in a full hand, exactly as before.